The size variant details return no images for a food item as soon as any order has copied any image of that item, or holds an image with the same path. Only the specific images already copied into orders should be left out. The item's other images should still show.

When building the `Images` list for a size variant, I filter `s.FoodItem.FoodItem_Images` by excluding any image for which `_context.OrderFoodItemImages` holds a matching record. Right now the match condition is `fi.FoodItemId == img.FoodItemId || fi.Path == img.Path`. Every image of a food item shares the same `FoodItemId`, so a single order image for that item is enough to exclude all of its images. The path clause on its own can also hide an image that merely reuses a path from another item.

The intent is to exclude only an image that an order record points to by both item and path. So I'm changing the disjunction to a conjunction. I'm leaving the `Any()` guard on `FoodItem_Images`, the negated `Any` subquery and the projection to `VariantDetailsImagesViewModel` as they are. A test should set up one food item with two images and one order image that matches only the first by `FoodItemId` and `Path`, and then expect only the second image back. It should also check that an order image with the same path but a different `FoodItemId` does not hide anything.